Callers of BuildDescriptorsRequest must always pass a log file path, even when they have no use for a build log. New backend tests drive descriptor building over the protocol and have no log file to give. The log path should be optional, with no log as the default, so these callers can leave it out.

Today the BuildDescriptorsRequest constructor takes four arguments: the solution configuration and platform, the set of unloaded project GUIDs, a nullable project filter, and a nullable FileSystemPath logFilePath. The log path already carries [CanBeNull], so a null value is accepted. Even so, every caller has to spell out null when it does not want a log. The new backend tests open a solution through BackendSolution and let the synchronizer read projects from disk, and that path probably ends up building descriptors with no log. Making them pass an explicit null is only noise.

My plan is to give logFilePath a default of null. It is the last parameter, so existing positional calls still compile and behave the same. I am not adding a separate overload, because a default value covers the case with no duplicate constructor. I still need to check how the constructor stores and uses logFilePath when it is null. It should skip logging rather than fail. A test should build a request without the log argument and confirm that descriptors are still produced.